When rows from another source are merged into the fixed-unit-price list (meiTeitku), and when fixed-price rows (tnKoteis) are merged into HenkoData, rows are matched by the Detail2 detail number alone. Detail numbers repeat across different breakdowns, so a row from one breakdown can be taken as a duplicate of a row in another. The new row is then dropped, and the other breakdown's row gets the wrong fixed-price flag. Rows should count as the same only when both the breakdown and the detail number match, so each breakdown keeps its own rows and flags.

In both merge loops the code walks the incoming items (others in the first, tnKoteis in the second). For each item it looks in the target collection for an entry whose Detail2.MEISAI_NO equals the item's. If none is found, it adds the item. If one is found, it copies the item's MEI_TN_KOTEI_FLG onto the first match. Because the match ignores Inf.UCHIWAKE_NO, two rows with the same detail number under different breakdowns collide. The second row is never added, and its flag overwrites the first one's. The comment above each check even states that matching is on the detail number alone, which is the assumption that fails.

The fix is to make the key the pair of Inf.UCHIWAKE_NO and Detail2.MEISAI_NO. It has to go into both the existence check and the lookup in the else branch. If only the check changed, the else branch could still write the flag to a row in a different breakdown. I'll update the comments so they match. Another option is a dictionary keyed on the pair, but the collections are appended to as the loop runs. Keeping the same FirstOrDefault and Where pattern keeps the change small and easy to compare across the two sites.

Edge cases: this assumes Inf is non-null on these items. Both sides already dereference Detail2, and Inf is probably populated the same way, but that still needs a look. If UCHIWAKE_NO can be null, the equality treats two nulls as equal, which seems right. Other places in this view that merge by MEISAI_NO may have the same flaw and deserve a check. A test should put two rows with the same MEISAI_NO but different UCHIWAKE_NO into each merge. It should confirm that both rows end up in the target and that a flag update changes only the row with the matching breakdown.